When a store upgrade costs more than the player has, the shortfall flow misbehaves. One shortfall can raise two purchase offers at once. The pack it suggests does not always cover what is missing: 20 gems short asks for gems_15. Declines may be logged as failures more than once. Back is also unreliable. From the shortfall panel it should return to the store. Leaving the store for the menu should hide the top-bar Back button. Pressing Back on the level map must not reopen the result screen, because that pays the reward again. Each shortfall should make one request for the smallest pack that covers it, and Back should never duplicate or lose state.

In StoreScript, when the player is short for an upgrade, the branches for the selected item set Constants.CashSelected and call topBar.showCashDirect or topBar.showGemsDirect with the amount needed. Right after that they call AdManager.showClosestOffer with the same amount. So one press of Update starts two offer paths. I expect that is why billing sees duplicate "purchase requested" entries and why a single decline can log more than one failure. The top bar already opens the offer for the exact shortfall, so I am dropping the AdManager call and keeping the top bar as the only place that asks. The choice of pack also needs fixing. It should be the smallest pack whose amount is at least the need: 20 gems gives gems_30, 160 gives gems_160, and 150000 cash gives cash_150000 exactly. I still need to find where the top bar maps a need to a product id and change that comparison.

Back has several problems. StoreScript.OnBack hides the store and shows the menu, but it leaves topBar.btnBack active. Closing the store for the menu should switch that button off. In TopBarScript.OnBackClicked, closing the cash/coins panel that a declined offer opened should leave the store and its Back button in place. On the level map, Back must not reactivate the ResultScreen, since showing it pays out again. Those parts of TopBarScript probably track which screen Back returns to, and that still needs a look.

The tests should pin down several things. Pressing Update twice while short on health gives exactly two cash_24000 requests, one per press. Failure events ending in ":Fail" are counted once per declined offer. After Back from the panel, CashCoinsPanel is gone while Store and btnBack remain. After the store's own Back, btnBack is gone. Back on the level map leaves player cash unchanged and keeps ResultScreen closed. The pack-selection theory is renamed to say "covers" and uses edge values where the need equals a pack's size exactly.